Calls to DisplayMessage pass the message type as a bare literal 3. Examples include the connection progress text, the firmware and simulator version notices, the resolution-change warning and the worker error text. Anyone reading these calls has to look elsewhere to learn what 3 means, and a typo in the number would fail quietly. I want every such call to state plainly that it shows an informational message, with the behaviour the user sees unchanged.

Several places in the worker and connection code call DisplayMessage with 3 as the first argument. They do this after appending workerWindow_message8 and workerWindow_message31 during connection, when showing the simulator or firmware version text, when the hardware version picks workerWindow_message81 or workerWindow_message80, and when the resolution differs from _currentResolution and this is not the first image. The number means "info message", but nothing at the call site says so. The same literal shows up in a sibling file, in its resolution check and in its RunWorkerCompleted-style error path that shows e.Error.Message.

MessageWindow already has, or is about to get, a named INFO_MESSAGE constant. I'll point each call at that constant and keep the bare number out of the call sites. I'm using the existing MessageWindow name instead of a local const in this class, because the message window owns what the type codes mean and a local copy could drift. An enum would be tidier, but it would change DisplayMessage's signature and reach into callers I'm not touching now. I need to confirm that MessageWindow.INFO_MESSAGE really equals 3. If it doesn't, this stops being a pure rename and the icon or styling would change.

The second file calls DisplayMessage both with two arguments and with three. Both overloads or default-parameter forms have to accept the constant's type. If INFO_MESSAGE is a const int, the call sites compile exactly as before. I should also search the project for any other literal 3 passed to DisplayMessage so none is left behind. Any test would simply check that each of these paths still shows the message with the info type.